The nuke support power's tick still gates on the old match-state enum and its old SetTurnSupportPowerOrderOfPlay anchor, while the rest of the game now uses MatchState. It should run only during the same combat window the tanks use, Settling through KO, and be torn down otherwise.

At present FixedTick runs the nuke logic only when a match exists and CurrentState is strictly below Match.State.SetTurnSupportPowerOrderOfPlay and strictly above that value minus 7. That is six states. In any other state the missile is torn down. Other code now compares against Match.MatchState; Tank's damage checks use Settling through KO, for example. So this comparison has to move to the new enum, or it stays out of step with the rest of the state checks.

I anchor the window on MatchState.RoundEnding and keep the same strict bounds: below RoundEnding and above RoundEnding - 7. That keeps the six-state width, and I update the comment to name Settling to KO. This only holds if Settling sits exactly six places below RoundEnding and KO sits just below it, so I still need to check the MatchState ordering. Tank's explicit Settling and KO bounds would not depend on that ordering, so I may prefer them. A test should confirm the nuke ticks in Settling and in KO, and is torn down in the state before Settling and in RoundEnding.